The module placement tool has several problems when something goes wrong or when the transform preview fires. If an exception is thrown while the placement dialog runs, it is swallowed silently and the tool still reports success. An undo entry opened for the insert is left open, and the dialog form is never disposed. Separately, the delayed preview timer calls back on a thread-pool thread instead of the UI thread. Failures should be logged and reported as errors, the undo state should stay consistent, dialog resources should be released, and the timer callback should run on the UI thread.

Right now the method turns previews off, creates a ModulePlaceHelper inside the try, and on OK opens an undo entry with OpenEntry, inserts the module, then calls CloseEntry and returns Ok. A bare catch swallows any exception without a trace. Control then falls through past the finally to a return of Result.Ok, which the comment even admits. So the caller sees success for a failed placement, nothing is logged, and if the exception happens between OpenEntry and CloseEntry the undo manager is left with an entry that is still open. That probably corrupts later undo grouping. The dialog is a Form created with new and never disposed.

I'll declare the dialog and an entryOpen flag before the try so both catch and finally can see them. I set the flag right after OpenEntry and clear it just before the normal CloseEntry. Clearing it first means a throw from CloseEntry itself won't lead to closing twice. The catch now takes the exception, logs its stack trace through Logging.Log with LoggingType.Error, and closes the entry only if it is still open. The finally keeps the existing re-enable of view mans and also disposes the dialog when it is not null. The fallthrough return becomes Result.Error. I considered a using block for the dialog, but the null-checked dispose in the existing finally keeps the try shape and covers a throw from the constructor too. One thing still needs a look: OpenEntry returns invokeOpen. I set entryOpen whatever that value is, because the normal path calls CloseEntry unconditionally too, so the two paths stay symmetric.

For the timer, the handler in toolTransform builds a System.Timers.Timer, and its Elapsed callback currently runs on the pool. I'll set SynchronizingObject to CurrentViewMap.ViewForm so Elapsed is marshalled to that form's UI thread. I use the view form rather than the dialog because the view form outlives the dialog, and a disposed dialog would fail to marshal. The doc comment on timer_Elapsed is updated to match.

Tests should pin down four things. An exception during insertion should return Error and log. The undo entry should be closed exactly once in both the success and the failure path. The dialog should be disposed after both OK and Cancel. Cancel should still return NoData.